The pallet fixture helper always signs the test in through the regular web login as the given user. The RF hand-held tests for quality, pallet and inventory jobs need the same fixture with a hand-held sign-in instead. Without that, they cannot reuse the fixture's setup and cleanup.

ConTarima builds the pallet rows for warehouse B and prefix P, adds the caller's extra rows, and runs the test. It always hands the test Navegador.Firmado(U). Cleanup runs before and in the Finally: the Quita statements plus BorraTarima. The new RF tests need a different sign-in. They sign in as an RF user at ra_Index2, and that user's warehouse may first be moved to 3700. Firmado(U) cannot express that. Copying the fixture and cleanup into the RF test class would duplicate the Try/Finally logic.

So I am adding an optional Func(Of Navegador) parameter. When it is Nothing, behaviour stays exactly as it is: the helper calls Firmado(U). When it is given, the helper calls it after the rows are inserted, so sign-in runs inside the Try and a failed sign-in still gets cleaned up. Existing callers need no change. Callers that pass a sign-in may pass Nothing for U. Whether Tarima and BorraTarima accept a Nothing U still needs a look. A test should check the RF flow reaches Radio/ra_Index.aspx and that the rows are removed afterwards.